When a search filter allows several values for the same field together with other conditions, the generated SQL returns wrong rows. The alternatives for one field are joined with OR but not grouped, so they override the other conditions. Each field's alternatives must be grouped so that every condition still applies.

Today `AddObjectEqualCondition` appends " And field = value" for the first value of a field. For later values it sees that text in `_sql` and appends " Or field = value". The result reads like "... And Customer_ID = 5 And Status = 'A' Or Status = 'B'". AND binds tighter than OR, so any row with Status 'B' matches no matter what the other conditions say. I don't want to rebuild the query from a collected list of conditions, because the class works by appending to a string. So I open a parenthesis with the first value of a field and keep a pending `_close`. The next new field emits that close before it opens its own group. The duplicate check must now look for "And (field =". `GetSqlQuery` appends the pending close before ORDER BY.

There are two edge cases. Other condition methods in the class probably append " And ..." while a group is still open, which would put them inside the OR group. They still need a look and probably need to emit `_close` first. Also, `_close` is not reset after `GetSqlQuery`, so calling it twice would add a second ")". A test should combine two values of one field with another filter, for example credit notes of one customer in two statuses. It should check that rows from other customers are excluded and that the statement parses.